When a login has several stored accounts of the same type and one of them lacks a userId, filling in that account's userId and userName overwrites every account of that type for the login. Only the account being validated should be updated. Separately, adding an account continues even when the server reports failure. It should stop and report false instead.

In the loop where an account has an empty userId, I call pbmServiceTokenRelated.validateAccount(tcl) and then build a where clause for the pbmMigrate update. That clause matches only loginEmail and accountType, so the resulting userId and userName land on every row of that type for the login, and the existing comment already admits it. I need a column that tells one account's row apart from its siblings. The token does that. I'll add auth_Token to the clause, using tcl.auth_Token as validation leaves it. Validation probably stores a refreshed token too, but I still need to confirm that validateAccount persists any token it refreshes. If it doesn't, the new clause will match nothing.

In the add-account path, after insertIntoPbmMigrate I parse strjson and go straight on to push the account into the global user object's lists. I'll check json["status"] case-insensitively against "SUCCESS" and return false otherwise, so a failed response doesn't register a phantom account. The insert still runs before this check. A test should cover two same-type accounts under one email, where only the validated one gets the userId, and a non-success status, which should return false and leave the lists untouched.